Both overlay layers carry their own copy of the code that, on the first overlay, stops the puzzle's touch and pauses the player while recording what to restore. The two copies should become one shared behaviour, so the layers cannot drift apart in how they pause and restore.

Today OverlayLayer.Present and PuzzleOverlayLayer.Present each check overlaies.Count == 0. Each then fetches GetPuzzleController(), turns off isTouchEnable if it was on and sets puzzle_controller_touch_enabled to true. Each also saves Player.isPausing into player_pausing before forcing it true. Both layers already build on helpers in MenuMonoBehaviour, such as component<T> and create_under. A protected static helper there, returning the two saved values through out parameters, lets each layer keep its own fields. The helper needs no layer-specific state. I prefer this to a shared base field because the two layers keep separate state.

There is one real difference in behaviour. The old code only ever set puzzle_controller_touch_enabled to true and never cleared it. A stale true from an earlier round could make the later restore switch touch on when it was already off. The helper always assigns the flag, so it becomes false when touch was off or no controller exists. A test should present a first overlay with touch disabled, dismiss it, and check that touch stays off. It should also check that Player.isPausing returns to its prior value. The restore side, probably in dismiss_at, still needs a look to confirm it reads these fields the same way.